The hero purchase window in the store shows the wrong health, attack and defence for each hero. The numbers don't match the hero's configured base stats, so players see misleading figures before they spend gems. The window should show each hero's level-1 stats derived from that hero's configured base values. For example, hero 2 should show "1,000" health.

Right now the stats block calls ConfigPrefsController.GetUnitsRomanHeroHealth, GetUnitsRomanHeroAttack and GetUnitsRomanHeroDefence with heroIndex as the first argument and 1 as the level. Those helpers most likely expect a base stat value there, not an index. So the window is scaling 0, 1, 2 and so on instead of the hero's real base numbers, which explains the tiny or meaningless figures. The store menu already holds configHeroesData.heroes, and each entry carries baseHealthPoints, baseAttack and baseDefence. I'll pass those, indexed by heroIndex, and keep level 1 and the "###,###,##0" formatting. I'm not adding a new lookup inside the window. Reading from uiStoreMenu keeps one source of truth. I still need to confirm that the heroes array is indexed the same way heroIndex is, and that it is populated before Initialize runs.

The existing StoreCardsTests case initializes hero 2 and then buys it. It should also assert that textStatsHp reads "1,000" right after Initialize. That pins down both the base value lookup and the thousands-separator formatting.